The J and K debug keys always connect the client to one of two hardcoded server hosts. Someone running their own server, such as a local or test instance, has to edit the code and rebuild just to point the client at it. I want the server address to be configurable from the player's profile settings, so connecting to a different host needs no code change. When nothing is configured, the keys should behave as they do today.

Right now loadSettings only reads playerId from the settings dictionary, and saveSettings writes only playerId. The J and K handlers in Update dispose networkManager and build a new Client with fixed literals, a hostname for J and an IP for K. The settings file in the profile folder is the natural home for a per-user address. So I'll add a serverAddress string field that loadSettings fills with GetValueOrDefault("serverAddress") as string. That gives null when the key is missing or not a string, without throwing, unlike the try/catch around playerId. saveSettings writes it back only when it isn't null, so profiles that never set an address don't get a null entry. Both handlers fall back with `??` to their current literals, which keeps today's behaviour when nothing is set.

A separate config file or command-line argument would also work, but reusing the existing settings JSON avoids a new format. The Unity.Collections.LowLevel.Unsafe using appears unused here, probably, so I'll drop it while I'm in the file. A test should check three things: an address in settings reaches Client for both keys, a missing key falls back to the old hosts, and a save-then-load round trip keeps the value.